The tile count for an area is too low. It multiplies the padded width by the padded height without counting both end tiles, so an area that fits in one tile with no padding reports zero tiles. Anything that sizes downloads or progress from this number is off. The count should include every tile in the padded rectangle.

The method converts the area's north-west corner to the tile tlv and its south-east corner to drv at the given zoom. It then returns (drv.X + padding − (tlv.X − padding)) multiplied by the matching Y expression. That is the distance between the first and last column, not the number of columns, and the same holds for rows. An inclusive range from a to b has b − a + 1 items. The existing comment even says a single-tile area with no padding comes out as 0, which is plainly wrong for a count.

The fix is to add 1 to each dimension before multiplying and to update the comment to say both ends are included. The method also declares an unused local, ret, which I leave alone. Callers that may have added a +1 themselves to make up for the old value probably need a look so nothing is counted twice.

Tests should cover:
- one tile with padding 0, which should give 1;
- one tile with padding 1, which should give 9;
- an area spanning a 2×3 block of tiles, which should give 6.